The setup form's top read-only text box shows the welcome text (ResourceStrings.welcomeMessageRtB), but the control is named "passwordField". The name is misleading. Anyone reading the code or the UI tests would think the form collects or displays a password, when it only shows a greeting. The control's name, field and Name property should describe what it actually holds. The form's appearance and behavior must stay exactly the same, and the UI test that finds controls by name should keep checking the welcome text.

The designer half of SetupForm declares a TextBox called passwordField. It is placed at (12, 12) with size 436×48, and it is multiline, read-only, not a tab stop, with TabIndex 0. It is the first control added to Controls. The code-behind fills it with ResourceStrings.welcomeMessageRtB. Nothing about it has to do with passwords. Its only job is to show the welcome text, so the name is simply wrong. I'll rename it to welcomeMessage so it matches its sibling labels, helpMessage, idMessage and debugMessage.

I'm choosing a straight rename over swapping the control type, for example to a Label or RichTextBox, even though the resource key's "RtB" suffix hints at a rich text box. Changing the type could alter layout, scrolling or selection behavior, and the goal is no visible change. So every property keeps its current value: location, size, Multiline, ReadOnly, TabStop and TabIndex. Only the field, the designer comment and the Name string change. The Name string matters because the test collects control texts keyed by Name. It currently looks up texts["passwordField"], so it has to switch to texts["welcomeMessage"] at the same moment, or it will fail on a missing key.

The code-behind assignment also has to point at the new field, or the build fails. Other references to passwordField, such as resx entries or other tests, probably don't exist, but I should search the project to make sure. The test should keep asserting that the control named "welcomeMessage" holds ResourceStrings.welcomeMessageRtB, alongside the existing checks on helpMessage, debugMessage and idMessage.